The activity-detail and employee-operations Excel exports in the reporting builder no longer line up with the shared activity attribute constants and the Excel cell-formatting options. These have been renamed across the project, so this builder refers to names that do not exist any more. The exports should use the current names and keep producing exactly what they produce today: the same columns in the same order, each with the same kind of formatting, and the same date-range and matter filtering. Users should notice no difference in the generated workbooks.

Right now the activity query filters with `AddDateRangeCriteria` on `ActivityAttributes.StandardStart` and `AddMatterCriteria` on `ActivityAttributes.StandardMatter`. Both column lists are built with `ExcelDataColumns` and the formatting values `CellFormatting.Text`, `Integr`, `Special` and `Money`, plus `Date` and `DateTime`. The activity export has many columns. The employee-operations export has a `Date` column, a text employee column, and a run of money-formatted amount and time columns.

The trouble is naming, not behaviour. The activity attribute constants and the cell-formatting values are probably renamed where they are defined: the start attribute becomes `StartTime`, the matter attribute becomes `MatterId`, and the formatting values become `Normal`, `Integer`, `Boolean` and `Amount`. The sibling builders move the same way. One swaps `IndexedDataEntity.Diary` for `IndexedDataEntity.Activity`, `IsRealized` for `IsCompleted` and `IsFlagged` for `BitwiseEqual`. Another renames the custom matter metadata types. Once those definitions change, this file no longer compiles.

One shortcut would be to keep the old enum members as aliases of the new ones so that every caller keeps building. I'd rather not. It leaves two names for each value and hides which one is current, and every other caller is being moved to the new names anyway. So I'll map each old name to its new one, one to one, and leave every column alone: same header string, same position, same value lambda. `Text` becomes `Normal`, `Integr` becomes `Integer`, `Money` becomes `Amount`, and `Special` becomes `Boolean`. `Date` and `DateTime` keep their names.

The mapping has to be exact, because picking a "better" format for a column would change the output.

- `Special` is used only on boolean values (Billed, Billable and the `Periodicity != null` check), so `Boolean` is the right target.
- `Col_Id` returns `Convert.ToInt32(...)` but is text-formatted today. It stays `Normal` and must not drift to `Integer`.
- `Col_PlanifiedTime` and `Col_TotalFeeTime` pass through `FormatTime` but use the integer format. They stay `Integer`.
- The periodicity start and end columns keep the `Date` format while returning strings from `FormatDate` or an empty string, and the comment explaining this still holds.
- The `Convert.ToInt32` calls still throw on a non-numeric or out-of-range id and stop the export. The comment about that stays true, and I'm not changing that behaviour here.

Beyond this file, every other builder and report that uses these formatting values or the old activity attributes probably needs the same treatment. That includes the sibling builders mentioned above and anything that creates an `ExcelDataSet` with `CellFormatting`. I still need to search the project for leftover uses of the old names. Because the old members go away rather than being aliased, the compiler will flag them.

A test should build both exports from a small fixed set of items and check four things:

- the column headers and their order;
- the formatting assigned to each column;
- the cell values, comparing the boolean, amount and integer columns in particular against what the old formatting produced;
- the filter: it still restricts activities by start time within the date range and by matter id.

For the employee-operations table, the test should confirm that the amount columns keep currency-style formatting and that the `Date` column is unchanged.